The script text editor keeps a reference to the script element it edits, yet its highlighting depends only on the text. Holding that reference is misleading and ties the editor's lifetime to the element. The editor should ready itself for an element without keeping it.

Right now Initialize stores the passed ScriptElement in a protected scriptElement field and then calls RedrawSyntaxHighlighting. In this file, the field is assigned there and never read; the highlighting works from the editor's text and TriggerCharacters. So the field only keeps the element alive and hints at a dependency that isn't there. Since it is protected, subclasses could in principle read it. Nothing in this change touches another code file, but I still need to look at whether any subclass uses it before I drop it.

I keep the Initialize(ScriptElement) signature instead of turning it into a parameterless method. Callers across the designer probably pass the element, and keeping the signature means none of them change. I also rewrite the doc comment so it says highlighting comes from the text alone. A test should check that Initialize still redraws the highlighting for the current text, and that the result stays the same whatever element is passed.